Every popup page repeats the same block that checks whether the session still holds a login and, if not, writes the session-expired message and ends the request. The copies have already drifted apart. One shared check is wanted so that all pages behave the same way.

Today the PO transaction history page's Page_Load compares Session("ID") with Session.SessionID. On a mismatch it sets MaintainScrollPositionOnPostBack to False, calls gp_DisplaySessionTimeOutMessage, writes gs_SessionExpireMessage and calls Response.End. Only after that does it bind gridReceived. The same block, with or without the scroll line, is copied into the other purchase order popups, the file attach page, the filter page, the list page, the submit page and the workflow page. I want a single protected helper on BasePage with the common form of the check, and each Page_Load should call it first. This page's class declaration needs a look to confirm it derives from BasePage, because otherwise the call will not compile.

The helper will not set MaintainScrollPositionOnPostBack. Response.End runs two calls later in the same branch, so that flag probably has no effect on the expired path. I still want to confirm that. A test should cover two cases. With a session whose ID does not match, the response should contain only the expiry message and gridReceived should never bind. With a valid session, the grid should load as before.